When an MQTT message arrives that is not valid UTF-8 JSON for AgilityBroadcast, the receive handler throws on the MQTT library's receiving thread, and the stack trace is lost. A single bad payload should be recorded with full detail and skipped, and the service should keep receiving.

The MqttMsgPublishReceived handler decodes e.Message as UTF-8, deserializes it into AgilityBroadcast with Newtonsoft and calls RaiseIncomingBroadcast. Any exception on that path is caught and rethrown as a new Exception carrying only ex.Message. That drops the stack trace and the inner exception. It also pushes the failure back into the MQTT client's receiving thread, where nothing of ours can catch it, so it probably disrupts or kills message delivery. Rethrowing cannot help, because no caller of ours is waiting to handle it.

I will log the failure with Log.StaticError, passing ex.ToString() so the full trace is kept, and then return so the message is dropped. Note that the same catch also covers exceptions thrown by subscribers inside RaiseIncomingBroadcast, so those will now be logged and swallowed too. I'll update the comment to say this. A test should feed in a malformed payload and check two things: that no exception escapes the handler, and that an error is logged.